The item tests do not test the game the way it is played. They build pieces of the UI by hand inside each test: the floating text view, the required-items tracker rows, the crafting tabs, the equipment panels and the cooking popup's parts. They also skip the player's input, moving stacks and opening the backpack through controller calls. I want the tests to use the host scene's own wiring and to go through real input: the equipment key, the gamepad, and mouse drag. They should also check what the player sees, such as the floating text messages, the ingredient counts and the cooking effect.

Today many of these tests pass a callback to Start that uses the reflection helper SetField to fill in prefab parts the scene lacked. The tool-wear test gives FloatingTextController a FloatingTextView. The tracker test gives RequiredItemsTrackingView two icons and two count texts. PlaceCraftingTabs makes four CraftingTabView objects. The equipment test builds its own EquipmentPanelParent array. PlaceCooking builds the cooking popup's thumbnails, a NavigationGraphGenerator, a recipe view with a cook button, and a CookingVFXView. Any test that does this only checks its own wiring, not the scene's. The stack test calls TryPutItemIntoStorageSlot and RemoveItemFromStorageSlot directly. The equipment test calls EquipmentViewController.OpenPopup with a CraftingTable source. Neither one proves that a key press or a drag does anything.

The host scene now builds these parts itself. Its setup gives the tracker four icon and text rows and gives FloatingTextController a child view. The inventory slots are laid out over a real area, so every slot view has a position. Because of that, the per-test wiring can go, and SetField goes with it since nothing else uses it. Tabs() reads the popup's own "tabs" array. The cooking setup keeps only the ground and the campfire mesh. I still need to check that the host holds the cooking popup's thumbnails, recipe view and VFX view, because the cooking test will now find CookingVFXView through the scene.

For input, I will add a Tap helper that presses an action for a frame and releases it for a frame, the same as the settings tests. The stack test opens the backpack with OpenEquipment, then waits 0.3 s of engine time for the opening's input cooldown before the gamepad moves the selection right. I check the selectedIndicator on the first two slots. The drag calls OnBeginDrag, OnDrag and OnEndDrag on slot 1's view. Before OnDrag, it moves the mouse over slot 5's view with InputState.Change, so the drop target is found from the pointer position and not chosen by the test. The existing check on counts and the emptied slot stays the same. The equipment test opens with the key and checks that the inventory panel shows, that every tab button is active and that the game pauses. It then switches to crafting with the Crafting tab button. Pressing the key again closes every panel and unpauses. I drop the HasNotification asserts and keep the badge's visible state, because that is what the player sees.

The scene's rows change some details of the tracker test. The tracker now has four rows but only two are needed, so the count check must filter to active text objects. The material checks on counts[0] and counts[1] still apply to the first two rows. The recipe's ingredient views get the same filter. With three sticks and two stones held, they should read "3/2" and "2/2".

Now that floating text is wired in the scene, the tests can read what it says through FloatingText(), which reads the textMeshPro of FloatingText. Tool wear should end with "Broken Stone Axe". In the crafting test I add a low-energy case. I restock the ingredients and set energy to 1 with AddNeedAmount(Energy, 1f - Energy()). Holding the craft button should then craft nothing and show "Not enough energy to craft". The cooking test also asserts that the VFX particles are playing after a cook.

The tests should pin down: drag-and-drop lands on the slot under the pointer, gamepad navigation respects the open cooldown, the equipment key toggles the backpack and pause, the tab buttons switch panels, the badges follow new recipes, and the HUD messages give the exact texts above.